Changing the speed slider or the run toggle in the settings menu never reaches the player: movement doesn't change until something else reapplies the settings. The jump height from the slider is also far too low. Slider and toggle changes should affect movement and jumping immediately.

The speed slider handler sets RunSpeed to twice the value, probably only when running is on, and sets WalkSpeed to the value. It then computes JumpHeight as (int)val * 2. The cast applies to val alone, so 2.7 gives 4, which is nowhere near the 4000 scale used elsewhere. RunOnOff only rewrites RunSpeed. Neither handler pushes the updated model to the player, so the controller keeps its old values. I'll rescale the jump to 3500 + (int)val * 500, which gives 4000 at a value of 1 and stays on that scale. Both handlers will then apply the player settings directly rather than wait for some later refresh.

The test should pin down that slider value 1 moves the player about one unit on z over 50 frames of W, and that Space lifts the player above 1.01. After letting the player settle, turning running off should make Shift+W cover the same distance as plain walking.